Saving a game after starting a new one in the same manager writes out the first game's persistent data rather than the newest. A resumed save then holds a stale seed and action log. Saves should always hold the current game.

ToJson serializes _gameStates[0].Persistent. That is the first entry in the manager's list of states, not the current one. When a manager is reused, which the AI match batch does by calling CreateNewState with a seed and then enqueuing StartGame before each game, the saved JSON probably still describes whatever sits at index 0. So the grid deck seed and the action list come back wrong on resume. The fix is to serialize CurrentState.Persistent, which is already the accessor the rest of the code uses for the live game. I prefer this over clearing or rebuilding the list on CreateNewState, which would touch more of the manager's state handling.

The test should build a manager for two AI seats and call CreateNewState(4321). It then enqueues StartGame, round-trips the manager through ToJson and FromJson, and asserts that the resumed GridDeckSeed is 4321. It should also assert that the action list holds exactly one action, a StartGame.